The helper routines in the level test class (the logic-handler lookup, level setup, screen-coordinate conversion, line drawing, tapping, pressing Play, moving the rider), and the menu setup helper in the menu test class, are public. The test harness probably treats public static members of these classes as test entry points, so the helpers can end up listed or run as tests on their own. Only the real level and menu tests should be exposed as tests. Other tests in the same project must still be able to call the helpers.

In LevelTests, Logic, Level, Screen, DrawLine, TapAt, Play and Ride are all public static. Level resets the World, sets the tutorial step and waits. Screen maps world coordinates to screen pixels using the main camera's orthographic size. The others chain drags, taps, clicks and moves. Lines is already non-public, and nothing seems to go wrong with it, which fits the idea that only public visibility is the problem. I suspect the harness finds tests by reflection over public static members, so these setup helpers look like tests when they are not.

I am changing each of these helpers to internal instead of private, because other test classes probably call them. MenuTests.Menu, for example, is a similar setup helper, and tests may mix menu and level setup. Internal keeps them callable anywhere in the test assembly and hides them from anything that only looks at public members. Default parameter values such as scene "scene03", teachStep 0 and clips 100 stay the same, so existing call sites compile unchanged. Renaming the helpers or adding an attribute to exclude them would also work, but both depend on how the harness selects tests, which I still need to check. A visibility change is the smallest fix.

I still need to search for other public static helpers in the test classes that have the same problem. I also need to confirm that no other assembly references these members. A good check is that the harness lists the real test cases and none of Level, Play, Ride, Menu and the other helpers.